Two saved-game tests each spell out the same opening play: reach the "who was there" question, then answer it with shepherds, Mary and Joseph. A change to how that opening is played would have to be made in both places, and the copies could drift apart. The shared sequence should live in one place, and both tests should keep checking exactly what they check today.

In SavedGameTests, A_SaveUnderANewNameWritesEveryScore and D_LoadBlankGameThenSaveAsksAName each call PlayToWhoWasThere and then loop over "shepherds", "Mary" and "Joseph" with AnswerWhoWasThere before going to Controls("SAVE"). The duplication matters more now because Player.Click is getting stricter: it will throw an InvalidOperationException when asked to click a hidden control. If that guard trips during this opening sequence, I want to fix it once, not hunt down copies. I'll pull the sequence into a private shared helper next to Controls and name it for what it achieves, playing the first five scores, rather than for its steps. That way both tests read as "play, then save". I'm not adding parameters. Both callers use the same three answers, and a parameterised version would only invite divergence.

Each test must keep the same order of calls. In the load test, Controls("LOAD") and Choose("BlankGame") still come before the helper. The assertions after it stay as they are. A still expects "Type your name..." and "Too short."; D expects "Score saved...". Any other test in the file that repeats the sequence probably deserves the same treatment, and I'll look for one. No new test is needed. The existing ones pin the behaviour down, and they should pass unchanged.